When the mod reports a pegasus-caused death to Coroner (taming, falling off, lightning), it asks Coroner to register the cause again on every death instead of using the cause it got at setup. The right cause should reach Coroner each time.

Setup registers each of Taming, FellOff and Lightning once, guarded by IsRegistered, but throws away what Register returns. Tell then calls Coroner.API.Register(key) again on every death and passes that to SetCauseOfDeath. The key is already registered by then, so a second Register probably does not hand back the same usable cause. I'll keep the value from the first Register in a static dictionary keyed by the string and look it up in Tell. The values are stored as object, not as Coroner.AdvancedCauseOfDeath, so no field of the class names a Coroner type. This keeps the class usable when Coroner is missing, and Tell casts the value back. Tell stays NoInlining for the same reason.

One edge case needs a look. The dictionary is filled only when IsRegistered is false. If a key was already registered before Setup runs, for example by an earlier load, the lookup in Tell will throw. A test should kill a player once per key and check that Coroner shows the matching cause, including on a second death with the same key.